In the help desk frame, a refresh can start while an earlier background incident check is still running. When the older check finishes later, its results are still added to the incident list, so the list can show stale or duplicated incidents. Only the most recent check should populate the list. Superseded checks should still clear their progress notification.

Each refresh builds a BackgroundCheckForNewIncidents with the current filters (escalation level, specific incident, date range, modified-since, status) and runs it on a fresh BackgroundWorker. The completed handler runs on the UI thread, takes the checker from e.Result and copies checker.Incidents into the bound collection. Nothing ties that handler to the latest request. If the user changes filters or refreshes twice, whichever worker finishes last wins, even if it belongs to an older request. Incidents from two runs can also both end up in the list.

I'll keep a field holding the worker started most recently and set it whenever a new one starts. In the completed handler I'll compare sender by reference. If it doesn't match, I'll remove that checker's notification through Global.Session.RemoveNotification and return before touching the collection, so the spinner or status doesn't stay stuck. I'm not cancelling older workers, because DoBackgroundCheck probably doesn't watch for cancellation. A test should start two checks, let the first one finish last, and confirm that only the second check's incidents appear and both notifications are removed.